Callers of the dynamic-parameters language manager can only compute an expression by passing a list of checked IDs themselves. Most callers just want the manager's own selection, the same one used when computing HTML strings. Without a simpler entry point, every caller has to fetch and forward that selection by hand, and a caller can pass a different list by mistake.

The only Compute entry point today takes the source text, the dynamic parameters, the dynamic variables, the object type info and an IList<object> of checked IDs. It stores the variables on the instance and evaluates against whatever ID list it is given. The comment I am adding says ComputeHtmlString evaluates against the manager's own CheckedIDs, so a caller that wants the same behaviour has to pull this.CheckedIDs out and pass it back in. I will add an overload that drops the last parameter and forwards to the existing method with this.CheckedIDs. That way the evaluation logic stays in one place and does not drift. I considered making the parameter optional, but a default cannot refer to an instance property. Nullable handling would also change the meaning for callers that pass null on purpose.

There is one edge case. The overload reads CheckedIDs at call time, so the result follows whatever selection the manager holds at that moment. Callers that need a different list keep using the full signature. Other files probably need a look, because call sites that currently pass the manager's own CheckedIDs can switch to the shorter overload. A test should pin down that the new overload gives the same result as calling the full method with CheckedIDs. It should also check that it picks up changes made to CheckedIDs before the call.